The inventory's pets tab shows no clickable card buttons, so a player cannot pick a pet by clicking its card. Choosing one only works through code. Each owned card in the open tab should show as a button that selects the card when clicked, and the pets test should check that flow.

Today `Refresh` fills `tabCards` with the owned cards of the current tab and clears the selection. Nothing on screen stands for those cards, so the only way to choose one is to call `SelectCard` directly. The pets test does exactly that, which means it skips the step a player would actually take. I'll have `Refresh` destroy the previous tab's buttons. Then, for each non-null card, and only when a prefab is set, it copies a button named after the card into `cardsHolder`, or into the handler's own transform if no holder is set. Each button's listener calls `SelectCard`.

I'm naming each button after `card.Info.name` so a test can click it by path. The test should open the pets tab and click "Inventory/Cards/CatPetCard" through `HostScreen.Click`. It should then assert that `selectedCard` holds prefab 2001 before pressing the use button. Whether that path resolves depends on how the test scene wires up the prefab and holder, and that still needs a look.